Creating a SerializationParameter today means passing all four arguments, even when only the property and its rename matter. Callers that need no custom delegate and no serializer key should be able to leave both out. This cuts noise and mistakes at every call site.

The internal SerializationParameter constructor takes property, rename, customDelegate and a nullable SerializerKey named serializerHash, all required. It splits a dotted property path into segments, uses the first segment as the element key when no rename is given, and stores the delegate and the key in _customDelegate and _serializerHash. Most callers probably only care about the property and its rename, so they end up passing explicit nulls for the last two. I want both trailing parameters to default to null. Adding separate overloads would also work, but optional parameters keep a single constructor body and a single place where the fields are set. While doing this I'm renaming the last parameter to typeCode, because that is what it stands for at call sites. The _serializerHash field keeps its name.

The rename matters for anyone who passes the argument by name. Any call that uses serializerHash: has to change, so I need to search for those. Callers that pass it by position are not affected. The rename logic and the dotted-path handling do not change. A test should show that a parameter built with only property and rename ends up with a null delegate and a null key. It should also show that the element key for a dotted path like "Address.City" is still "Address" when no rename is given.